We have no test showing what the client socket does when the server refuses the connection. A refused connect should fire the error callback, never fire the open callback, and leave the socket reporting it is not connected. That way a failed login attempt surfaces instead of hanging silently.

The existing tests cover the happy path, where a client connects, logs in and reaches the GameProcess state. Nothing pins down CommonSocket's behaviour when the endpoint refuses. The socket takes a list of endpoints and a PacketManager. Open takes an open callback, a second callback that I pass as null here, and an error callback. Update is probably what pumps the pending connect result onto the caller's thread, so the test has to call socket.Update inside the Pump predicate, not just wait on a flag.

To get a port that reliably refuses, I start a TcpListener on loopback port 0, read the assigned endpoint, and stop it. Nothing listens there afterwards. This avoids hardcoding a port that might be in use. The test asserts three things: the error callback fired, the open callback did not, and IsConnected is false. I call World.Fresh first for isolation, matching the other tests.